On Mono, after choosing an ODBC source in the import wizard (Test, then Open in the ODBC dialog), the main window can stay disabled, so the user cannot go on. The main window should be usable again once the dialog hands its statement back to the wizard.

When Open is accepted in the ODBC dialog, the code hides the dialog instead of closing it. It has to stay open because its connection is used later for the import. It then re-enables frmWizard and puts the delete picture and query box over subitems 2 and 3 of the selected row. On Mono, a modal dialog re-enables the forms it disabled only when it closes, not when it is hidden. The wizard already gets re-enabled by hand, but MDIMain.DefInstance never does, so it stays disabled. Closing the dialog would fix that but would drop the connection the import still needs. Setting MDIMain.DefInstance.Enabled to true right after Hide, next to the wizard line, is the smallest fix. On .NET this should probably make no difference.

I will update the comment to explain why hiding is used and why both windows need re-enabling. The test goes through the wizard to the ODBC source, fills in the DSN and statement from a timer while the dialog is modal, and clicks Test and Open. It then checks that the wizard moves on to the mapping step. It runs in its own host process, because the open ODBC environment keeps unixODBC's DSN list, and it needs TemplateScenarioTests.InProgram to be internal.